The extra-apps field only produces app entries whose launch id is always empty. Users want to write an entry as "name=id" to give its id, and have a plain well-known app name such as a browser resolve to that app's id. Without this, routing to such entries cannot launch the intended app, and the entry should show just its name, not the "=id" suffix.

Today getTokenPair splits the extra hosts field on commas and semicolons, trims each piece, drops blanks, and pairs every entry with string.Empty. Whatever follows the TV's source builder therefore has nothing to launch by id for these entries. It probably falls back to matching the TV's own app list by name, and that fails for apps the set doesn't list or names it spells differently. The fix belongs at this one conversion. Each trimmed entry becomes a pair: its name from VieraDisplay.appName, and its id from VieraDisplay.appFor. The id is the explicit id after '=', else a known app's id, else empty. I keep the parsing in VieraDisplay rather than inline here so the rules can be unit tested in one place, with no driver around them.

Edge cases I want covered: spaces around '=' are trimmed from both halves, and name matching for known apps is loose, so "web-browser" resolves to the Web Browser entry. An unknown bare name still yields an empty id. The doc comment's example needs updating to match. Tests should check the parser directly, and also check end to end that launch lines carry the explicit, set-listed and known ids.